When the competitions window generates the placeholder calendar for an elimination-style phase, every group's rows are stored under the next group's letter: the first group is labelled as the second, and so on. The insert also always targets the ordinary calendar table, even for competitions whose calendar lives in another table (probably the Davis Cup one). Rows should carry their own group and land in the competition's calendar table.

Inside the Do While bSigo loop, each pass builds an INSERT for one group (iSecuencia). The placeholder team-name values are built from sGrupoNom, and then, when wRow("NGrupos") <> 0, sGrupoNom is advanced to T_LETRAS(GrupoInicio + iSecuencia + 1) so the next pass names its teams after the next group. The Grupo value is only appended after that advance, so it picks up the next letter; the comment there even states that the Grupo column uses GrupoInicio + iSecuencia + 1. The team names are right and the Grupo column is off by one. The fix I want is to append the Grupo value before the advance and leave the advance where it is, because the next iteration's team names depend on it. Recomputing the letter from iSecuencia at each use would also work, but it touches more of the loop for no gain. When NGrupos is 0 the name never changes, so those phases behave as before.

The statement also hard-codes "INSERT INTO Calendario". I'll build it from tabla_calendario instead, which probably names the table chosen for the competition's calendar (likely CalendarioDavis for Davis Cup). I still need to confirm it is set before this loop runs. A test through the competitions window should create a cup with groups and check that the first group's rows carry the GrupoInicio letter. It should also check that a Davis-type competition writes its rows to its own calendar table.